A crash detected by the tag is only reported when a second high-G frame arrives more than 30 s of tag time later. With a single shock and no further impact, the crash is never reported. Also, a second impact inside the window should not end it. What is wanted: repeated high-G samples keep the crash window open, and any later frame more than 30 s of tag time after the last impact closes the window and reports the crash.

As it stands, the accelerometer decoding seems to check the window only when a high-G frame comes in. The existing test models that. It opens the window with a high-G frame at tick 5000, where a tick is 10 ms, and closes it with another high-G frame 3100 ticks (31 s) later. A real tag mostly sends ordinary frames after a shock, such as ignition changes. So the crash stays pending until another impact happens, which may be never. I want the 30 s to be timed from the most recent high-G sample, so that a second shock extends the window. I also want any frame past that point to close the window, whether or not it is high-G.

I'll rewrite the test to pin this down. A high-G frame at +2000 ticks (20 s) must not produce a crash for the trip, and the test asserts this straight away. A non-high-G frame 3100 ticks after that second sample must then close the window, and the crash must appear on the server. The device-level test elsewhere relies on the same rule. It closes the window with ignition frames and no second shock, and it expects the report to carry one high-G sample and a MaxG of about 6. So the closing frame must not be counted as a sample. I still need to look at how the decoder stores the window start and resets it.